When an officer saves a test result from the menu, it is stored against the civilian's profile and read out over the radio, but it never reaches the evidence case/box system that the framework now tracks. Saved menu evidence should also register with the evidence case, so that the civilian's evidence box reflects every result the player records.

Right now BCJFMenuSystem builds its own EvidenceService on the shared database. SaveEvidence calls _evidence.AddEvidence with the profile, type, result and "PLAYER", then pushes the type and result to the radio. That is the only path menu test results take. The core bootstrap now creates an EvidenceBoxSystem alongside the other new systems, so there is a new evidence case, but the menu never tells it anything. Results the player saves therefore show up in profile counts and never in the case. The missing piece is a notification from SaveEvidence.

I plan to pass the EvidenceBoxSystem into the menu's constructor, the same way court and traffic stops come in, rather than building a second one inside the menu as is done with EvidenceService. Building a new one here would split state away from the instance the core owns and exposes through its EvidenceBox property. The constructor gets a new trailing parameter. The core call site has to pass EvidenceBox, and I should check whether anything else constructs the menu. In SaveEvidence I call RegisterEvidence(civ) after AddEvidence, so the database record exists first, and before the radio push. A test should confirm that one save produces both the stored evidence row and a registration for that civilian in the box.